The diagnostics screen is still written against the old protocol and navigation values. Every diagnostic request (main unit, zone, key fob, keypad, door lock, siren, GSM, IO, IP, repeater and "all") tags its bundle as pspC002, and the remote upgrade screen is toggled with softVISIBLE. The rest of the project is moving to a single protocol value, Agility, and to Enabled for enabling or disabling screens. This screen should do the same, so that its requests and its navigation change are handled the same way as everywhere else, and the screen keeps building as the old values go away.

Each diagnostic handler on this screen fires only on a left mouse click. It often sends a silent bundle first for the relevant "Allocated" variant. It then builds a Bundle through Bundle.Generate with a bundle attribute constant, tagProtocol.pspC002 and tagOperationDirection.Receive, fills it with items from IScreen_Assistant, and sends it. EnableDisableRemoteUpgradeScreen asks for a navigation change on "Agility.MainUnitUpgradeWindow" with tagScreenNavigationChangeOperation.softVISIBLE and true. The protocol value is the same in all eleven requests, and none of them chooses it based on the panel.

The need comes from the wider cleanup. Other screens are switching their protocol from Struct to Agility. They are folding their bundle destinations (Bank, OriginalSender, Panel, MASTER) into Screen. The door lock screen uses Enabled in place of Navigation for its visibility toggle. This file is one of the places still using the old spellings. The window name already says "Agility", so Agility is the natural protocol for its requests. Enabled is what the other screens now use for the same kind of toggle.

I could keep pspC002 and softVISIBLE as aliases in the enums so this file compiles unchanged. That would undercut the consolidation and leave two names for one meaning. I could also pull the protocol into a single field on the screen. But the other screens pass the value inline, and I want this file to look like them. So I replace the value directly at each Bundle.Generate call and at the single navigation call. Attributes, directions, the silent-bundle ordering and the item lists all stay as they are.

The semantic risk is in how the values are consumed, so I need to check that side. The transfer layer must route an Agility bundle to the same command building and parsing that pspC002 used to reach. If it does not, every diagnostic request breaks at once. Likewise, softVISIBLE and Enabled may not mean the same thing to the navigation handler. One probably reads as "shown but maybe greyed" and the other as "usable". I need to look at how the host handles Enabled with true for this window, so the upgrade screen is not shown or hidden unexpectedly. The zone handler relies on its silent Allocated request going out before the diagnostic bundle. The repeater handler takes the noise level from the bank storage rather than from the assistant. Neither of these changes, but I keep them in mind when checking behaviour afterwards.

Beyond this file, I need to search the project for any remaining use of pspC002 and softVISIBLE. That covers places that compare a bundle's protocol against pspC002 when a reply comes back, which would now fail to match. Response handlers keyed on the BUNDLE_ATTRIBUTE_* constants should be unaffected, since those constants do not change.

A test should build each diagnostic bundle through its handler with a left-click event and assert four things. The protocol is Agility. The direction is Receive. The attribute is the expected constant. The item list is unchanged, for example three items per zone, so 96 for a 32-zone panel as the existing comment says. A right-click should still produce nothing. A second test should call EnableDisableRemoteUpgradeScreen and check that the navigation request names "Agility.MainUnitUpgradeWindow" with Enabled and true.